Transaction result messages report the wrong currency. The parser reads the currency code from a position that overlaps the reader serial number instead of the field right after the amount. The currency should come from its real place in the message, and the test should check that layout.

The result message is fixed-width. Amount is read with Substring(117, 7), so it ends at offset 124, and ReaderSerialNumber starts at 127. Currency, however, is read with Substring(129, 3). That lands inside the serial number's nine characters, and the three characters at 124 are never read by anything. The only three-character gap between Amount and ReaderSerialNumber is at 124, so Currency belongs at Substring(124, 3). Every other offset already lines up.

The existing test hides the bug because its sample string was built to match the parser. It puts "00000" right after the amount and "978" after that, so "978" falls at 129. I need to rebuild that string in the real order: amount, then "978", then "00000", "123" and "4" filling the nine serial characters, then "1" for PrintPayeeReceipt and "0" for Flags. The test should then confirm that Currency reads "978" from offset 124. I should also check whether any existing assertions on ReaderSerialNumber, PrintPayeeReceipt or Flags still match once the sample string is reordered.